The dungeon UI code has a few confusing spots that make it harder to read. The countdown timer stores minutes and seconds in variables named as if they were hours and minutes. The score total copies the game score into a pointless temporary. The out-of-energy path computes a kill-score value that is never used. Clean these up so the code says what it means, without changing any on-screen behaviour.

In the timer update, `nH` is `(int)(fTimer / 60f)` and `nM` is the remainder. So they are really minutes and seconds, and the "0:0" text prints minutes then seconds. I will rename them to `nMin` and `nSec`. The arithmetic, the red colour below 30 seconds and the seconds-only display when minutes are zero all stay exactly as they are. In `GetTotalScore`, `nScoreScore` only relays `g_nGameScore` into `m_nResScore`, so I will assign the game score directly. In the out-of-energy branch, `fAllKillscore` is computed from `g_nKillEnemy * 50` but never used. The message actually formats `m_nKillScore`, so I will drop the dead local rather than wire it in. Using it would change the shown score, and that is not the goal here.

The same kind of tidying fits nearby: the water reposition in the dungeon setup goes through a throwaway `gg` alias, and the ranking list has a throwaway pointer before `PtrToStringAnsi`. Both can be inlined. Nothing here should alter results. A quick check is enough: total score still equals game score plus `g_nAllKillEnemy * 100`. The timer still shows seconds alone under a minute and "m:s" otherwise, with seconds still unpadded. The kill-score message still shows `m_nKillScore`.